The service tests for the host's controls over a participant cover mute, remove, and granting and revoking host rights. They do not cover the participants panel's "Move to audience" and "Make speaker" actions. Those actions change who can speak in a room, so a silent change to the request they post would go unnoticed. A test is wanted that moves a speaker to the audience, makes them a speaker again, and pins down the endpoint and body the server receives each time. The class summary should mention this control as well.

RoomConnectStatus already has an UpdateParticipantType method that takes a ParticipantType. It carries dorrivoId, roomID, roomPin, participantType and a list of participantIds, and the panel's Move to audience and Make speaker actions post through it. The test class drives the service against a fake server that replays queued replies and records each request. No test there exercises this call yet, so the wire format for changing a participant's role is unchecked. I'll add a fact next to the co-host test, because it follows the same pattern: two calls in a row, then assertions over both recorded bodies.

I'll queue two 200 replies with success true. Then I'll call UpdateParticipantType twice for the same participant "p-2", first with Constants.Audience and then with Constants.Speaker, and check that both results' Data is true. Both requests must go to /api/roomconnectionstatus/control/participantType. That matters because the two directions share one endpoint and differ only in the participantType value. So the main assertion is that the bodies carry "audience" and then "speaker". That also fixes the string values of those constants as the server sees them. On the first body I'll also check dorrivoId, roomID and the single participant id, so a rename in the serialized field names fails the test.

The test needs using directives for System.Collections.Generic for the id list, DorriVo.Constant for Constants, and DorriVo.Entities.Ui for ParticipantType. I'll widen the class summary to name moving to the audience and back. Nothing in the service needs to change. This is coverage for existing behaviour, and the test is kept to the request shape and success flag, not to any UI state.